The RALNONO_TOKEN data-access code names its AppContext instance `_lisAppContext` in its query methods. That name looks like a private field, and it does not match how sibling DAOs name the same thing. This makes the code harder to read and keeps the DAO layer inconsistent. The context variable should have a plain, conventional local name that is uniform across the DAOs. Query behaviour must stay exactly as it is.

Three query paths each open a `using` block around `new AppContext()` and bind it to `_lisAppContext`: the one taking `param`, the one filtering by `r.ID == id`, and the one filtering by `p.TOKEN_CODE == code`. Each then builds an IQueryable over `RALNONO_TOKEN` and folds in `search.listRalnonoTokenExpression`. The underscore prefix suggests a class field even though the value is a scoped local, and the "lis" part is unclear. The same cleanup is going through the user and application DAOs, where names like `_lisAppContext`, or `AppContext` shadowing its own type, become `context`. So I'm renaming to `context` here too, rather than something like `ct`, so the token DAO matches the others.

This is purely a rename inside each `using` scope. The queries, the null and empty checks, the expression loops and the disposal stay as they are. The only risk is a missed reference, and within each block the variable is used only in the `from ... in` clause, so any slip would be a compile error, not a silent change. Nothing outside these methods refers to the local. For tests, the existing ones for lookup by id, by code and by param-driven search should pass unchanged. They should confirm that caller-supplied expressions are still applied and that an invalid id or empty code still short-circuits before any context is created.